Editing an event without choosing a new image breaks. The controller reads the upload's file name and saves the upload without checking that a file was sent. Editing should keep the existing image when none is uploaded, and tests need a way to post the event form without an image to cover this.

Right now SendEvent in the test helper always adds a multipart part named event_image, with bytes 1, 2, 3 and file name pic.png. Any field pairs passed in only set text values. So no test can reproduce the "no new image" case. That case is what the controller's EditEvent now has to handle: it should keep toUpdate.event_image and skip saveToServer when event_image is null. I don't want a separate helper or a boolean parameter. The params string[] pairs are already how callers adjust the form, so naming event_image among them is the natural signal.

I remove that key from the dictionary before building the form. If it was present, no image part is added, and its value doesn't matter. Existing callers keep getting an image unchanged. A test should edit an event with event_image listed, then check that the update succeeds and the stored image name stays the old one.